The repository method that looks up the site code for a daily row calls the stored procedure isys_itime_RSA2_GetSiteCodeForDailyRow. Today it wraps whatever the raw execution returns, not the rows the procedure selects. Callers get no usable site-code records back. The method should return those rows as typed results.

Right now the method builds ShiftDate, formatted as yyyyMMdd, and WKDCode as static parameters, runs ExecuteStoredProcedure and wraps that result. A sibling method used the same pattern, and its comment said that what gets wrapped directly as the result list is the procedure's returned parameters. So the site-code rows the procedure selects are probably never read. The fix is to call GetListUsingStoredProcedure typed to welrobex_itime_RSA2_GetSiteCodeForDailyRowDTO and wrap that list. This is the same move I'm making for the employee-shift lookup. I'm keeping the parameters and their Static direction unchanged.

Whether the DTO's properties line up with the procedure's column names, and whether Wrap converts to the method's return type, still needs a look. A test should check that a known date and shift code return the expected site-code rows, and that a date with no match returns an empty list, not an error.